The backup trigger flags go by different names in different parts of the server. The backup options web page calls them one thing and the backup agent that acts on them calls them another. Each load, unload or delete trigger should have one consistent name everywhere, matching the load/unload/delete wording of the options page. Then a checkbox ticked on the page plainly maps to the trigger the agent checks, and the code builds against a single definition.

Right now the backup options module reads and writes `configuration.Triggers` using `BackupTriggers.OpeningProject`, `ClosingProject` and `DeletingProject`. The backup agent in the infrastructure layer tests and fires `OnProjectOpen` and `OnLastProjectClosed`. Two vocabularies for the same flags make it hard to confirm that `EnableBackupOnLoad` really governs the open-time backup. They probably can't both match one enum definition either. I'm settling on `ProjectLoad`, `ProjectUnload` and `OnDelete`, because they line up with the model properties `EnableBackupOnLoad`, `EnableBackupOnUnload` and `BackupOnDelete`. I'll update every reference to those names rather than keep aliases, since aliases would just keep the confusion going.

In this module, mapping the configuration to `BackupOptionsModel` and saving it back keep the same shape. Triggers are reset to 0 before re-applying the ticked boxes, so unticked options are still cleared. The periodic settings are untouched. The rename must not change the flags' numeric values, because the triggers are stored in the server configuration. I still need to check that the enum keeps each member's value, so existing saved configurations keep meaning the same thing. Other references to the old names, including any delete-trigger handling and tests, need a search. A test should pin down the round trip: ticking each box sets exactly the matching flag, reading it back ticks the same box, and the agent reacts to the load and unload flags.